The back-office inventory screens still refer to the old pack status names (OnHand, Available, Active, Processed). The shared pack status values now describe a finished pack as Closed and an open pack as Held. This model's "Beginning" and "Available" filters and its available-weight total must count closed packs under the current status, so inventory figures and lists keep showing the right packs. The same holds for the other inventory views that request or title packs by status.

In this model, the collection filter decides which packs appear for each PackProcessStatus. For Beginning, it accepts a pack whose PackStatus is OnHand or Void and that has a DateClosed on or before CurrentInventoryDateTime. For Available, it accepts packs whose status is OnHand. Further down, a switch over each pack's status converts NetWeight from the pack's UnitOfMeasure into _currentUnit. The OnHand branch adds that weight to availableWgt. All three places key off OnHand. The service contract's PackStatus now calls that state Closed, so this code has to follow the new name.

I am mapping OnHand to Closed and not to Held. A pack that sits in inventory with a closed date is a finished pack, and the Beginning check already requires DateClosed. Held is the open state, which the sibling view titles "Processed" and stamps with DateCreated. Because of that, Held cannot stand for on-hand stock. I am leaving the Void, Shipped, Sold and Purchased branches alone, since those conditions do not change. The comment above Beginning still says "on hand". I am leaving it as it is, although it may be worth rewording later.

Other callers move with this change. The available-packs request now asks for Closed instead of Available. The pack-list view uses Closed and Held where it used Active and Processed, both for its title and for the Text3 date. I still need to check that the weight switch does not already have a Closed case, because two case labels with the same value would fail to compile. I also need to search for any remaining uses of the old names. For tests: Beginning should accept a Closed or Void pack closed at or before the inventory date, and reject one with no DateClosed. Available should accept only Closed packs. A Closed pack's converted weight should land in availableWgt.